The existing UI tests cover the admission, fees and receipt reports, but the other report screens have no tests at all. These are the account, course, material stock, material issue, material purchase, identity card, tax, student attendance, leave management and hardware reports. Any of them could show another centre's rows, rows outside the chosen period, or wrong totals, and nothing would catch it. I want these reports tested against a small seeded dataset so that their centre and date filtering and their figures are pinned down. Without that, they can regress without anyone noticing.

The test class already has a pattern for report screens. It seeds rows with helpers such as Centre, Course, Adm, Receipt, Schedule, Student, S and Ins, calls Login for one centre, then uses Show to render a form and flatten chosen columns into "a:b" strings. The last existing test checks frmFeesInstallmentReceivable and frmFeesHistory this way. The remaining reports have no coverage, so I am adding one more test in the same style instead of building a new harness. A single test with shared data keeps the seeding cost low and makes cross-report consistency easy to read.

The data needs two centres, OTH-A and OTH-B. For each report source it also needs three records: one at centre A dated In, one at centre A dated Out, and one at centre B dated In. I build these in a loop over tuples, so every table gets the same three-way spread. That spread covers other income, vouchers, tax receipts, material purchases and issues, attendance and hardware purchases. A report that forgets the centre filter then leaks the Xena, Ink or Scanner row. A report that forgets the date filter leaks the Wasim, Inkjet or out-of-range amounts. Leaves go through Leave_Batch and LeaveManagement, with one leave per centre. Tax rows go in with an explicit Tax_Id of 58 through raw SQL. I do that because the tax receipts need a known id, and it is unclear whether that table generates ids at all.

The expected values follow from the seed data, and each one is a deliberate check. The account report should list Power expense 200, Rent income 300, and Fees income 1180. The 1180 is only Vina's in-range receipt, so Wasim's 500 and Xena's 500 must not appear. The material stock report shows "Pen:13". That figure is the opening balance of 10, plus purchases of 5 and 2, minus issues of 3 and 1. So stock runs across all dates for the centre and is not cut by the period. The material issue and purchase reports, by contrast, show only the in-range rows, "Vina:Pen:3" and "Pen:5". Identity card, tax, attendance, leave and hardware each show only the Vina, Morning or Laser row.

The course report needs care. Course names may already exist in the database from other tests or seed data. So I filter the rendered rows to those starting with Tally or Excel before comparing. The expectation is "Tally:3", which counts every Tally admission, including Wasim's out-of-range one and Xena's at centre B. Excel gets no admissions at all, so the test also pins that unused courses are listed with 0. If the course report is meant to be centre- or period-scoped, this assertion will expose that, and I will need to look at the report query.

Several forms share names with types in other namespaces. I refer to frmAccount, frmCourse, frmMaterialIssue, frmMaterialPurchase and frmTax by their full GARLELIA.Brarorex.Reports names to avoid ambiguity. The numeric constructor arguments follow the existing calls. I take them from the form definitions and do not assume what they mean.

The test should fix four things. Centre scoping comes from the logged-in centre. Period scoping applies to transactional reports. Running stock balances span all dates. Joined labels such as batch name, tax name and category name must resolve correctly. Nothing else in the project needs changing for this, unless a report fails these expectations.